The payroll attendance code no longer builds. The leave enums it relies on, for leave status, leave session and how a leave type is counted, now use different member names. The same renaming is under way in the student attendance and CBSE marks code. The employee day-status routine still uses the old member names, so the project fails to compile. I want it updated to the current names with no change in behaviour. Every day must still get exactly the same code as before ("A", "H", "L", "P/LOP", "P/HL"), because payroll depends on these codes.

The routine works out one employee's status for a single attendance date. A holiday gives "H". The exception is a company leave whose ConsiderAs is the loss-of-pay value, which gives "A". On other days it looks for a leave application for that employee whose StartDate and EndDate cover the date and whose Status is the approved value. If it finds one, it checks FromSession and ToSession against the forenoon and afternoon session values. A half-day case gives "P/LOP" or "P/HL", depending on whether the leave type counts as loss of pay. A day fully covered by leave gives "A" or "L" on the same test.

Today the code refers to eConsiderAs.LOP, eLeaveStatus.Approved, eLeaveSession.FN and eLeaveSession.AN. The enum definitions probably now expose these as Unpaid, Grant, FirstHalf and SecondHalf, so these references no longer compile. The student leave sessions are being renamed to Morning and Evening in the same way, and the marks evaluation methods to BestOne, BestTwo and BestThree. This routine is one of the places that has to follow.

I am mapping each old member one-to-one to its new name and leaving the logic alone. I could add back aliases for the old names on the enums, or compare by casting to integers. Aliases would keep two vocabularies alive. Integer casts would hide what each branch means. A straight rename keeps every condition readable and leaves the branch structure as it is. The returned strings stay as they are, including the "P/LOP" label, which is an output code and not an enum name. The comments that still say "LOP" describe the loss-of-pay setting, so I will leave them.

The mapping carries the risk. FN has to become FirstHalf and AN has to become SecondHalf. If I swap them, the FromSession and ToSession checks for a multi-day leave would quietly mark the wrong days as half-days. Approved has to map to Grant, the state that actually means the leave was granted. Otherwise the CriteriaOperator lookup would start picking up pending or rejected applications. The status filter is evaluated against stored data, so I also need to check that the underlying numeric values of eLeaveStatus, eLeaveSession and eConsiderAs stayed the same. If the renaming also reordered them, existing records would read back differently, and that would need a data fix, not just a code fix.

Other code still has to change, probably every remaining reference to the old member names in payroll, leave processing, reports and any persisted criteria strings that name enum members as text. I will rebuild and search for the old names. A test should cover the main cases and confirm each returns the same code as before. Those cases are a company LOP holiday versus an ordinary holiday, and a single-session first-half leave and second-half leave. It should also cover a multi-day leave starting in the second half or ending in the first half, and a full-day leave of a loss-of-pay type versus a paid type. It should also confirm that an application that has not been granted is ignored.